Building code still refers to the old BuildingDetailType_Enum member names: Barrack, GoldBarrack, SKyCastleMax, AirShip, ForgeShop and ArmyStore. The enum now names buildings differently, with InfantryBar, Smithy, Warehouse, Airship and Num, so these references no longer match. The barrack unit lookups, the sub-barrack level mapping, the upgrade-utility cache and the building constructors all need to agree on the current names. Otherwise the project won't build and buildings resolve to the wrong data.

In this class, GetRecruitableAtkUnitInfo defaults subBarrack to BuildingDType_Barrack. The first-unit lookup reads atkUnitBuildInfoReader at BuildingDType_Barrack. The upgrade-utility cache is sized by BuildingDType_SKyCastleMax. BarrackBuilding.GetSubBarrackLevel only recognises the four sub-barrack types: infantry, wizard tower, machinery factory and devil gate under their new names. So a Barrack default would probably fall to the default branch and return level 0. The infantry barrack is the one that takes combined levels 0 to 3, so I make InfantryBar the default and the type whose build info supplies the first unit.

For the cache, the comment says only types with a lower enum value than the length can be looked up. I switch the sizing to BuildingDType_Num, which probably counts every detail type, so every type should get a slot. I still need to check that nothing indexes past it. The same rename has to reach the other places. The building constructors need Airship, Smithy and Warehouse. The quest guide should use QuestObjectType and detail-type ids in place of the older BuildingTypeEnum values. The gift lists need their type qualifier adjusted. A test should check that the default sub-barrack yields a nonzero level for combined levels 1 to 3, that level 1 returns the infantry list's first unit, and that the cache accepts every type below Num.